Just opening the main menu runs the doll game's action call, even though the menu only needs to know whether the doll game is switched on. That action should run only when the player taps a doll button. Otherwise action counts and side effects are wrong.

In CMMainPanel's low-priority setup, the "is the doll game enabled" check calls SystemCaller's DollGameAct() and compares the result to 1. That method is the action the doll buttons trigger, so the check runs the action as a side effect every time the panel sets up. The fix is to make this check call DollGameCtl(), which probably reads the control switch that the test sets through "TouShu_Ctl". The intro-once-per-save logic under that branch stays gated the same way, only on a pure query now. I prefer this over caching or guarding the act result because a query is what the branch means.

The menu test hid the problem. It recorded a baseline count before the first click and then checked for one and two more calls. I'm pinning absolute counts instead. DollGameAct must be 0 before any doll interaction. It must be 1 after tapping the doll panel's BtnClick, and 2 after tapping TopRight's BtnDoll. Then any stray call during menu setup fails the test.